The scope right names that the editors check are inconsistent. The alarm profile editor asks for "manage", "add" and "delete" alarm profile rights. Other editors use bare verbs such as Add, View and Delete, or leftover names like ModuleTree and SystemVisu_ModulTreeMo. Reading a permission check, or lining it up with the rights an administrator assigns, means guessing which area a name belongs to. The rights should follow one naming scheme, area first and then action, across the alarm profile, shift model, location and module editors. What each user may see, add, delete or drag must not change.

In the alarm profile editor, every permission decision goes through actualSoftwareUser.HasScopeRightForAllScopes, with a right name from ValsaRa.SoftwareUser.ScopeRightNames and a scope id. ManageAlarmProfile acts as the general access right. It cancels a node action on a scope the user may not manage. It sets mayView from the active scope. It decides whether the root node, checked against System.Guid.Empty, and each scope node, checked against tag.Guid, are enabled. DeleteAlarmProfile cancels an action in one handler. In the drag-start path it only downgrades e.AllowDrag to MWControlSuite.DragDropMode.Copy, so a user without delete can still copy but cannot move. AddAlarmProfile sets e.MayDrop to false on drag-over. It also makes the two move and copy validation helpers return false for a destination scope the user cannot add to. mayAdd and mayDelete both also require mayView.

Nothing in that logic is wrong. The issue is the names. The alarm profile rights are verb-first. The shift model editor uses plain Add, View and Delete, which do not say which area they cover. The location editor uses ModuleProperties and ModuleTree, and the module editor uses SystemVisu_ModulTreeMo. It is unclear what that suffix means. The rename gives every right the form area plus action. For alarm profiles, ManageAlarmProfile becomes AlarmProfilesEdit, AddAlarmProfile becomes AlarmProfilesAdd, and DeleteAlarmProfile becomes AlarmProfilesDelete. Shift models get ShiftModelsAdd, ShiftModelsView and ShiftModelsDelete. Locations get LocationsEdit and LocationsView, and modules get ModulesView.

I map one old name to one new name and touch nothing else. The alarm profile editor still uses its edit right as the gate for viewing. I do not add a separate view right here, even though shift models have one. Splitting rights is a behaviour change and belongs in its own piece of work. I also rename outright instead of keeping the old names as aliases. With aliases, both spellings would keep compiling and the mix would creep back. With a plain rename, the compiler points to every check I miss in the other editors and in the ScopeRightNames definition itself.

The one real risk is what the constants stand for. If a right's identifier is also its stored key, renaming it would silently strip rights from users who have them assigned today. I still need to look at how ScopeRightNames maps to what is stored and to the rights assignment UI. Either the persisted keys stay the same or the stored data is migrated. Any display text for these rights probably needs the same update so administrators see matching names.

The edge cases to keep intact are these. A null actualSoftwareUser skips all checks and enables every node. The Guid.Empty root check stays as it is. The drag-start handler must keep falling back to Copy rather than cancelling when the delete right is missing. The scope passed to each check, whether from FindScope on the node, on the destination, or from activeScopeID, must not change. The renamed right only replaces the name argument.

Tests should fix the behaviour, not the spelling. A user with only the edit right on a scope sees and selects it, but mayAdd and mayDelete stay false. A user with add and delete but no edit gets nothing, because both depend on mayView. Dragging without the delete right gives Copy. Dropping onto a scope without the add right is refused, and the move and copy helpers return false. A user who had a right under the old name still has it afterwards.